The MX importers no longer build against the current domain and framework libraries. They pull in namespaces that are gone, use a domain element type by its concrete class, and hand the application's HMI product to MXProjectImporter without the type it expects. The import code should compile cleanly again against today's APIs, with no change to what gets imported.

In this importer, m_Dom is declared as Syrofen.Domain.DomainElementType. The file imports Syrofen.MX.Openings, which nothing here still needs. The lazily built m_ProjectData passes ApplicationModel.Description.HmiProduct straight into the MXProjectImporter constructor. After the library changes, the element type is used through the IDomainElementType interface. The description's HmiProduct no longer matches the constructor parameter, which is probably typed as HmiProductBeta. I'll declare the field as the interface, drop the stale using, and cast HmiProduct explicitly to HmiProductBeta. The SUDA importer builds the same object and needs the identical cast.

I am choosing a cast at the call site over changing MXProjectImporter's signature, because other callers may depend on that signature. I still need to confirm the cast holds at runtime for every product value and is not merely satisfying the compiler. Sibling files need matching fixes: obsolete Syrofen.MX.IO and Export usings, renamed enum members, and library-reading methods that are now missing. A test should build the project data from a real application model and check that the importer gets the expected product.